BigDecimal returns wrong text for several ordinary inputs. "10.5" minus "0.5" loses the zero of "10". Negative products land the point in the wrong place. Cutting a product below 1 to an integer breaks instead of giving "0". Negative values get the wrong unit in scientific form. Pow misreads large floats and non-English cultures and does not cover negative exponents. These results feed game numbers, so they must be right.

In the current code, Sub trims trailing zeros after InsertFloatPoint even when the result has no point, so "10" becomes "1". InsertFloatPoint counts a leading '-' as a digit, so the point lands one place off in "-0.05" times "0.5". When the cut removes everything it indexes into an empty string. ToScientific takes its digit count from m.Value rather than numberStr, which probably goes wrong for signed input. Pow builds its text with a.ToString(), which gives "1,5" under de-DE and exponent notation for 1e10f. It probably does not handle a negative ex at all.

I am fixing each of these in BigDecimal. I am not reworking the whole class. Here I add tests that pin down each case: Sub giving "10", Mul giving "-0.25" and "-0.025", a truncated Mul giving "0" with no sign, "-1.23 aa" for the 16-digit negative, and Pow with ex 0, ex -2, and 1e10f squared. The culture test sets de-DE and restores it in a finally block so other tests are not affected. That needs System.Globalization.